The monitor misbehaves in three ways. With the parallel-process limit set to 1, the work loops stall on the first item and never finish. Started with no argument, it initialises and then exits instead of running every step. When it receives a stop signal during its wait between cycles, it ends with an unhandled exception instead of stopping cleanly with exit code 0. All three should work, so the service can run with one process at a time, run unattended with no argument, and shut down cleanly.

Several things cause this. The throttle in the outer loop waits while contadorParalelos >= totalProcessosParalelos. The counter is raised before that check, so with a cap of 1 even the first item waits. Only finishing tasks can lower the counter, and none are running yet, so the loop never moves on. I'll change the comparison to >, so the wait lasts only while the running tasks plus this one exceed the cap. The service loops have the same pattern and need the same fix. While I'm there, the counter moves to Interlocked.Increment and Decrement, because tasks on other threads lower it. In StartApp, an empty tipoExecucao also enters the INI branch, which calls Environment.Exit(0) unconditionally. I'll keep the exit but only when tipoExecucao is "INI", so no argument means initialise and then run every step. I'll also update the summary comment.

For shutdown, Task.Delay(IntervaloThread, stoppingToken) throws on cancellation, and StartApp is async void, so the exception escapes and crashes the host. Wrapping the delay in Task.WhenAny ends the wait without throwing, and it is smaller than a try/catch. The loop condition probably checks the token so the loop actually ends after a cancelled wait, but that still needs a look. Tests should pin down two things. A run with no argument reaches "Worker rodando", then after SIGTERM exits with code 0 and prints no "Unhandled exception". With a cap of 1, mounting, concatenating, sending and killing long-running processes all finish instead of hanging.